The jackpot king panel has three display bugs. When players exist, the first-rank slot can stay hidden even though it is being filled. With less than an hour until the season reset, the reset-time label looks up an empty localization key and shows nothing useful. And when the total chip amount changes, the count-up animation starts at the new value instead of the old one, so no counting is seen.

In the branch where iTotalPlayerCnt is greater than zero, I activate m_MyRankSlot but never m_FirstRankSlot, yet I call m_FirstRankSlot.Play on it. If some other path hid it earlier, probably the branch for no players, it stays hidden. I'll activate it next to m_MyRankSlot. In UpdateJackpotSeasonResetTimeText, strKey is set only for at least one day or at least one hour. Below an hour it stays string.Empty, and Localization.instance.Get is called with that empty key. Adding a separate minute key would mean a new localization entry. The hour key already takes Days, Hours and Minutes, so I'll turn the hour branch into a plain else. Anything under a day that is still above zero then uses it, with Hours being 0 and the minutes still shown. I'll update the comment to match.

In UpdateTotalChip, m_nOldTotalChip is set to nCurTotalChip before StartCoroutine. The arguments to UIUtility.ChipLabelAnim are read at the call, so the start and end values are the same. I'll move the assignment after the call so the old value goes in as the start. The call still runs only while m_bIsUpdateTotalChip is true. Tests should check that the reset text uses the hour key for a time such as 30 minutes, that the animation starts from the previous total, and that the first-rank slot is active when there are players.